Every test method in the movement tests, and across the other test classes, starts with a "JobNN_" prefix such as Job03_, Job13_ or Job31_. These numbers come from some outside work list and tell a reader nothing about behaviour. They clutter test runner output, and where two tests share a number they also imply a grouping that isn't needed. I want every test named only for the behaviour it checks, for example DoubleTapWalksInModes0And1 or CrouchZone. Test bodies, attributes and behaviour should stay exactly as they are, so that failures read clearly and names don't depend on that numbering.

Each [Fact] method in MovementTests carries a prefix of the form JobNN_ followed by a descriptive name: Job03_DoubleTapWalksInModes0And1, Job04_DirectionButtonsMoveAlongCamera, Job30_LevelBuildsNavMesh, Job31_WheelMotionAmount, and so on. The descriptive half already says what the test checks. The numeric half adds nothing to the name. It only ties each test to an external numbering, and nothing in the test bodies refers to that numbering.

The fix is a plain rename. I drop the "JobNN_" prefix and keep the rest of each identifier as it is. I am not adding any other grouping scheme. Nesting classes or adding Trait attributes would bring new structure, and the class names (MovementTests, HazardTests, MenuFlowTests, ProgressTests, MenuTests, MaterialFactoryTests) already group the tests by area. I keep the existing descriptive suffixes word for word, so anyone who searches for the behaviour part of a name still finds the test.

The one real risk is a name collision once the prefix is gone. Two methods in one class with the same name would fail to compile. The only shared prefixes I know of are Job03 in MovementTests and, in HazardTests, Job08, Job09, Job11 and Job21; each appears twice. Their suffixes differ, though, for example KeyOpensGateOfItsNumber_GateShowsKeyColour and LowerKeyKeepsGateShut_HigherKeyOpensIt, so the stripped names stay unique. In MovementTests every suffix is already distinct. The rename also doesn't touch any [Fact] attribute or test body, so each test's behaviour stays the same.

The same rename has to happen in every test class, not only this one. That covers MenuTests (Job01), MenuFlowTests (Job02, Job19, Job20 and Job22 through Job26), ProgressTests (Job15 through Job18), HazardTests and MaterialFactoryTests (Job32). Leaving some classes prefixed would give a mixed naming style. I should also search the project for any string reference to the old names, such as a test filter in a script or CI configuration, or a comment that cites JobNN. That still needs a look, because a filter that matches "Job" would quietly select nothing after the rename.

No new test is needed, since this change adds no behaviour. The check is that the suite still compiles and the same number of tests is discovered and run as before, with identical results. No test should disappear because two names merged or because a renamed method lost its [Fact] attribute.